The scavenge level has no flow today. Its controller only handles pausing and leaving. Nothing holds the player still during the prepare time. Nothing hands control over when the game time starts. Nothing decides what happens when the clock runs out. There is also no clean way to restart the level or to get rid of the tutorial hands.

The watch should run the prepare time and then the game time. The player should move and grab only during the game time. At the end, whether the player made it to the shelter should decide where the game goes next. Without this the level cannot be finished.

Right now the level controller holds a reference to the pause menu and exposes whether the game is paused. It does nothing at level start and has no notion of the level ending. So the player, the watch and the inventory run on their own. Nothing blocks movement or grabbing during the prepare time. Nothing records whether the player reached the shelter, and nothing picks the next scene. I want this controller to own the whole sequence rather than scattering it across the watch and the player components.

At start I initialize the player's inventory, block movement and disable the interaction component. That way a tap can't grab anything early. I also run the opening circle fade and tell the watch to start ticking. When the prepare time ends, the watch probably calls back into StartGame, and I need to check how it is wired. StartGame unblocks movement, re-enables interaction, marks the inventory as shown and plays the inventory's Show animation. EndLevel does the reverse and then hands the result on. It sets GotToBunker on the session data from PlayerInteraction.InShelter. If the game type is FULL and the player got to the bunker, it loads "level_survival"; otherwise it loads "conclusion". Reading InShelter at that moment is simpler than keeping a separate flag. The interaction component already measures the distance to the shelter door against its reach, so the answer is only "whoever is at the door when time is up."

I could let the watch drive the player components directly, or let PlayerInteraction end the level when it reaches the door. Both would split the ending logic between places that don't know about loading or the session. Keeping it here keeps a single owner. RestartGame fits the same pattern: it blocks the player and reloads the active scene through the loader.

The main edge case is the end being triggered twice. The watch may fire at the same moment the player restarts, or a callback may repeat. An _ended flag makes EndLevel and RestartGame run at most once between them. For the tutorial hands, HideHands fades only if the hands are active in the hierarchy. The fade ramps the alpha of each control image over _hideHandsTime and then deactivates the object. HideHandsImmediate just deactivates it, and both tolerate a missing reference. The watch also needs its pulse and flare thresholds from the session data, at a third and two thirds of the game time. The shelter and interaction lookups go into the global helpers.

A test should pin down four things. Before StartGame, movement is blocked and interaction is off. After it, both are enabled and the inventory shows. EndLevel picks "level_survival" only for a FULL game with the player at the door, and "conclusion" otherwise. A second call to EndLevel or RestartGame after either has run does nothing.